A failed upload goes unreported. When the service answers with an error status, the program still says the file is processing in the background. Later runs can then wait forever on a dataset that will never finish. A dataset that finished without producing a file is reported as saved when nothing was written. If the user's input ends, the prompt fails instead of taking an empty answer. I want the failure reported with the service's status, later runs not held up by it, and no "Files Saved" message unless a file was actually written. Tests should cover both cases.

The upload path now checks only for an exception. Any response that does not throw is treated as success: the program logs "Processing file in the background; you will be notified when it is complete." and goes on to track progress. A 404 from a misconfigured address therefore looks like a successful upload. I will check `IsSuccessStatusCode` and throw through `CreateException` with "API response: " plus the status code. That puts the real cause in front of the user and makes the run fail. Treating only the success range as success is simpler than listing the statuses that count as failures.

The polling loop keeps going while any entry has `Progress < 100`, or has reached 100 without being `Complete`. It never looks at `ErrorMessage`, so a record that failed on the server side keeps the next run waiting. The failure probably gets recorded against the progress entry, and the next run then shows it as "Processing Error: API response: NotFound". If so, an entry with an error has to stop counting as not done. The catch branch that logs "Connection Lost " also retries right away. That turns a dead connection into a busy loop, so it should sleep for the same 5000 ms as the normal path.

On the download side, `save` starts out true even when `GetFile` returns null. A finished dataset with no file therefore still counts as saved. Setting `save` from `fileBytes != null` fixes that. While I'm there: when the zip already exists, the code logs "File Saved" and moves on without writing the new bytes. Deleting the old file and writing the fresh one is more honest than claiming a save that never happened. In the CSV line counting, `count` goes up for every line read, including the empty line that ends the loop. It should only go up for lines that are not empty. Separately, `Console.ReadLine()` returns null once stdin is closed, and `result.Length` then throws. Using an empty string in that case sends it down the existing "no answer" path.

The test harness needs three changes. `RunProgram` has to be able to send input to stdin, because the interactive test answers "Y" and then closes the input. It also reads stdout synchronously before waiting. A program that hangs, which is exactly the bug here, would then block the test forever, and the 120000 ms timeout would never apply. I'll read both streams asynchronously, kill the process tree if it doesn't exit in time, and then assert with a clear message. `GetAPIProgress` becomes a thin wrapper over a general `Call(method, params)`, so a test can create a progress record through `NewProgress` without copying the form-posting code.

The first new test points `ServiceAddress` at a path under the fake service that does not exist. It expects a nonzero exit and "API response: NotFound" in the output. It then restores the config and runs again. The second run must exit 0, show the recorded "Processing Error: API response: NotFound", and still write `results/Summary.csv`. That last check guards against the run being cut short.

The second test turns off unattended mode. It creates a progress record and uploads an empty zip for it, so the dataset ends up finished with nothing to download. It answers "Y\n" and lets stdin end. It should see the "Do you want to save for Later?" prompt, exit 0, and not print "Files Saved". This covers the null `ReadLine` case and the wrongly reported save together. I still need to check that the fake service behaves this way for an empty upload.